When I tap a player in the market values list, the player detail view opens, but paging through players there does not follow the order I sorted the list in. The detail view should page through the players in the same order the list shows.

Right now OnPlayerClicked builds a ViewParams by hand with only "Player" and "ClubId", then dispatches ChangeViewSignal to open PlayerDetailView. The sort the user chose in the list is never passed on, so the detail view cannot know the order to page in. It probably falls back to some default. The view already exposes SortOrder, with Prop, Type and Descending, so the information is there; it just isn't handed over.

I'd rather not add more string keys here by hand. The detail side should own the parameter keys through a PlayerDetailsViewMediator.CreateViewParams factory that takes the source type, the player and the three sort fields. Then callers and reader agree on the names. That mediator has to read them and use them when it pages, and I still need to check other callers that open the detail view. The ChangeViewVo dispatch keeps player.ClubId as before. A test should open the detail from a list sorted by some column, descending, and check that next/previous follow that order.